The visitor counter has two faults. When no daily rows fall in the last week, the one-week visitor statistic fails instead of reporting zero, so a fresh or quiet site breaks the statistics display. Also, when two requests record a visit at the same moment, both can read the same counts and write the same value back. Increments are then lost, and today's row can even be created twice. The weekly figure should read zero when there is no data, and simultaneous visits handled by the same application should each be counted once.

`SonBirHaftakiZiyaretci` filters `ziyaretciler` to rows with `Tarih >= DateTime.Today.AddDays(-7)` and calls `Sum(x => x.Adet)`. In LINQ to Entities the SQL SUM over no rows returns NULL, and materialising that into a non-nullable int throws. It does not yield 0. I plan to project `Adet` to `int?` and coalesce the result with `?? 0`. That keeps the aggregate in the database and makes the empty case explicit. A test should assert 0 on an empty table before any rows are seeded, then check the normal sums as before.

`ZiyaretEkle` does a read-modify-write. It loads today's row with `FirstOrDefault`, then either adds a new row with `Adet = 1` or bumps `Adet`. It deletes rows dated before `simdi.AddYears(-1)`, increments `sabitler.ToplamZiyaretci` on the row with `Id == 1`, and commits everything with one `SaveChanges`. The single commit makes the three steps atomic, but nothing stops two requests from interleaving between the read and the write. Both see the same `Adet`, or both see no row for today and both insert. I will take a static lock object around the whole read, modify and save sequence, so only one request per application does it at a time.

Other fixes are possible. I could issue a raw UPDATE that increments in SQL, or rely on optimistic concurrency with retries. Either one means leaving the entity-based code or changing the model. The lock keeps the existing logic as it is and keeps one place that decides insert versus update. Its limit is that it only serialises within one process. Several worker processes or servers would still race, and I should note that rather than claim it covers them. One detail matters: I want `db.Connection.Open()` called before entering the lock. The thread holding the lock then never waits on connection acquisition while others queue behind it, and the critical section stays as short as the queries and the save.

Everything else in the method stays the same. The date is still `DateTime.Today` and the pruning cutoff is still strict, so the row from exactly a year ago stays. The total is still kept apart from the daily rows. The one change is that `simdi` is now computed inside the lock. Tests should cover the empty-week zero. If feasible, they should also run several concurrent calls to `ZiyaretEkle` and check that today's `Adet` and `ToplamZiyaretci` each grow by exactly the number of calls, with a single row for today.